The resource-string helper exposes two ways to fetch a string by numeric id: `ResourceStrings.Get` and `ResourceStrings.GetString`, which only forwards to `Get`. It also reads from `Resources2` rather than the project's main `Resources` class. Callers across the project mix the two names, which is confusing and adds pointless indirection. I'd like one lookup method, `Get`, used everywhere and backed by the main resources. The clipboard/playlist import path and the value converters should keep behaving the same. The same naming cleanup should apply to the `Flags` helper calls.

Right now `ResourceStrings.Get(int)` looks up the id, formatted with the invariant culture, in `Resources2.ResourceManager` under `Resources2.Culture`. `GetString(int)` is a wrapper that just returns `Get(id)`. In this file, the clipboard import handler uses `GetString` everywhere. That covers the URL prefix check (17129), the playlist query key (16132), the Yes/No prompt text and caption (17244, 17418), the count prefix (17453), and the suffix appended to `UrlToAdd` when `VideoUrlParser.TryGetVideoId` fails (17456). Since the wrapper adds nothing, I'm removing it and keeping `Get` as the single entry point. Keeping `GetString` and dropping `Get` would also work, but `Get` is where the real lookup already lives. It also matches the `Flags.Get` naming I'm moving the converters to.

At the same time I'm pointing `Get` at `Resources.ResourceManager` and `Resources.Culture` instead of `Resources2`. This is the risky part. Every id used here has to exist as a key in `Resources` with the same text it has in `Resources2`, or a lookup may come back null. For example, a null prefix would make `clipboardText.StartsWith` throw, and a null query key would break `TryGetValue`. I still need to check that the resource tables line up. I should probably also decide whether `Resources2` is still referenced anywhere.

Deleting `GetString` means every caller must be renamed, or the build breaks. The converters in another file already switch to `Get` for ids 2164 and 2221, and their `Flags.GetInt32` calls become `Flags.Get`. I still need a project-wide search for leftover `GetString` and `GetInt32` uses in files I haven't touched.

A test should confirm that each id used here resolves to a non-null string through `Get`. It should also confirm that an invalid clipboard URL still shows the error box, and that an unparseable video URL still gets the suffix appended to `UrlToAdd`.